The month-grid rendering loops in the A4 and A3 calendar layouts each name the same things differently. The day's date is called dV, d, sDat or dDatum, and the holiday flag is bAndererFeiertag, bft, bFT_aktiv or bFeiertag. In this layout, "bAndererFeiertag" ("other holiday") is misleading, because it also holds the German result, which is the first check. Reading or comparing the layouts side by side is harder than it should be. Please make these local names consistent and self-explanatory across the layouts. The printed calendars, working-day counts and holiday lists must stay exactly as they are.

The loop in this file runs from day 1 to iMTage. For each day it builds a DateTime called dV from iJahr, iMonat and d. From that it gets the weekday iWtag and writes the day number into the matching cell and the week number into cell 0. It then asks the German, Austrian and Swiss lookups in turn whether the day is a holiday. Each answer goes into bAndererFeiertag and drives that country's counters and holiday text. Before each later lookup overwrites the flag, the previous value is folded into bIrgendeinFeiertag. At the end the cell is coloured when bAndererFeiertag or bIrgendeinFeiertag is set.

The logic is fine, but the names are not. bAndererFeiertag suggests "some other country's holiday", yet it is simply the current country's result, starting with Germany. dV says nothing about what it holds. The sibling layouts make this worse. One uses i32Jahr and bft, another uses d and bFT_aktiv, and the A3 layout uses sDat next to a flag already called bFeiertag. Anyone fixing a counting rule in one layout has to translate names before checking whether the others need the same fix.

I'll settle on dDatum for the day's date and bFeiertag for the per-country holiday flag. The A3 layout already uses bFeiertag, and one A4 layout already builds dDatum. Both names are plain German like the rest of the code, so they fit without explanation. I'm keeping bIrgendeinFeiertag as it is. It already says what it means, and its role of carrying earlier countries' hits stays distinct from the current one. I considered pulling the per-country blocks into a shared helper, since the three blocks and the layouts are nearly identical. That would touch the counting and colouring paths, though, and the goal here is consistency without any behaviour change. A pure rename keeps the risk near zero and makes a later consolidation easier to review.

In this file the rename covers the DateTime construction, the GetWochenTag, GetKalenderWoche and three IstXxFeiertag calls, and every read of the flag. That includes the Swiss branch's nested weekday check and the final colouring condition. Nothing else in the loop body changes. Iteration, cell indices, format strings and counter increments all stay as they are. The other layouts get the same treatment. In one of them iJahr also replaces i32Jahr, and a comment that names bft needs updating so it doesn't point at a vanished variable.

The main thing to check is that the new names don't collide with anything already in scope. C# rejects a local that shares its name with another local in an enclosing scope. So before renaming I need to confirm that no dDatum or bFeiertag is already declared elsewhere in this method. I also need to check that every occurrence is replaced, since a leftover dV or bAndererFeiertag would fail to compile. I'll search each touched method for the old names afterwards, including comments that mention them.

A test should confirm that the output is unchanged, not the names. For a fixed year and month with German, Austrian and Swiss holidays enabled, the rendered cells should match what was produced before. That covers the day numbers, week numbers and holiday cell colouring. So should iArbeitstageDe, iArbeitstageDeOhneFt and their Austrian and Swiss counterparts, plus the szFeiertageAt and szFeiertageCh texts. A month containing a non-nationwide holiday on a weekday is the most useful case, because it exercises the branch where only the plain counter rises.